The test HTTP server that serves the Silverlight installer reads the installer file from disk on every request and takes the write length from a separate file-size lookup. It should serve the same bytes every time, sized from the bytes themselves, without rereading the file per request.

Right now, inside the listener loop, each request for /Silverlight_x64.exe calls File.ReadAllBytes(SilverlightInstaller) and passes (int)new FileInfo(SilverlightInstaller).Length as the count. That is two separate file accesses per request. If the file ever changed between them, the count could disagree with the buffer it came with. It also repeats disk I/O on a background Task for every download the tests trigger. I'll read the installer once, before Task.Run, into a local byte array, and write that array using its own Length. The count then always matches the buffer, and a missing file fails up front while the listener is being set up instead of inside the background loop.

Any other place in this file that reads the installer for comparison probably still needs a look. A test should pin down that the bytes downloaded from the listener equal the file contents, and that other paths still get 404.